There is no test that calls slabsize through the typed, generated entry point of PlotImageNative.PlotImageFunctions. The call should pass the file as the fixed input and the row numbers as variable inputs, and return the selected rows as a double matrix. Otherwise an error in how those arguments are mapped can go unnoticed.

The tests in this file already check what a slab read returns, for example a double[,] of selected rows. They probably go through a loose or dynamic entry point. The typed method on PlotImageNative.PlotImageFunctions is different: it is protected and takes an output count, a ref object[] for the outputs, an object[] of fixed inputs and an object[] of variable inputs. I want to pin down that the file goes into the fixed inputs, the row numbers go into the variable inputs, and the result comes back through the ref array.

Because slabsize is protected, I add a small nested subclass, TypeSafe. It exposes a Slab(file, params rows) method that asks for one output. This keeps the production class unchanged. The test writes a header line "A B" followed by three data rows and asks for row arguments 3 and 3. It asserts that there is exactly one output and that it is the double[,] { { 3, 4 } }.